The old (legacy) non-insurance service registration screen for residential mode has fallen out of step with code it depends on, so it no longer builds cleanly against it. The newer non-insurance service screen has already been brought in line. This screen should be fixed the same way and keep working as before. Its initial state must still exclude the same five controls. The service-type combo must still list only the self-operated, non-preventive types. The fee-item list must look unchanged. It matters because this screen still ships alongside the newer one.

At startup the screen calls 初期状態_コントロール全有効化 with False followed by five loose controls: the page button, lst有料サービス, and the three display checkboxes. The combo builder reads the self-operated office list and the licensing lookup through Me.mCashManager. Each fee row builds a c一覧ComboData, leaving the middle two arguments out and passing .課金コード last. The sibling screen c登録_保険外サービス画面_居住 now wraps its five controls in an explicit New Control() array. c一覧表示_サービス計画_提供サービス計画 now reads mCashManager without Me. So the helper probably no longer takes a variable argument list, and mCashManager is probably no longer reached as an instance member. Both are worth confirming in the base class.

I follow the sibling's pattern rather than adding a local overload or wrapper. Keeping the two screens identical at this call makes later drift easier to spot. I pass the same five controls in the same order, since the order may matter to the helper. For the mCashManager lines I only drop the qualifier. The loop body, the empty-office skip and the 予防 check stay as they are.

The c一覧ComboData call is the risky spot. I'll supply "" for the two omitted arguments, probably because they are no longer optional. I still need to confirm the old defaults were empty strings. If they were Nothing or something else, "" could change how the list item renders or compares. A test should open the screen in residential mode and check that the five controls get the treatment they had before. It should also check the combo still holds the 高齢者住宅 entry and only non-preventive types that have an office. Inactive fee items should still draw in the grey 168,168,168 colour.